The command-list modules do not agree on how to say what kind of input control a row uses. The diagnostics "show" lists (news, modem, mail, IE proxy, gateway, DNS, DHCP, IP) use one set of names, and the routing, remote access, WINS, DHCP superscope and AAAA lists each use their own. The result is hard to read and easy to get wrong when adding a new command. Every list, starting with these diagnostics ones, should name its text box and combo box rows through one shared set of control kinds. What each row shows and how it behaves should stay the same.

Each diagnostics "show" routine in this module fills rows of NetCommandsVirtualListviewTrEE_ under the same branch, Item(7), then Item(2), then Item(4), then one child per command. In the modem, gateway, DNS, DHCP and IP routines, row 0 is "Adapter" and row 1 is "Display". In news, mail and IE proxy, the only row is "Display" at index 0. Adapter rows set InputControlType to ListviewItemsControlsTypes.TextBoxControl. Display rows set it to ListviewItemsControlsTypes.ComboboxControl and then fill a combo array of two entries, allocated with bound (1).

The trouble is not in this module alone. The same field is set elsewhere from ItemInputControlType_ComboBox, TEXT_CONTROL and COMBO_BOX_CONTROL, CmdInputType, InputControlTypeConst, Form1.SubControlType, MyInputControlTypeEnum.NetCmdTextBox, InputControlTypes_, and the bare names TextBox and ComboBox. All of them mean "text box" or "combo box". Since every file picked its own spelling, nobody can tell from one file what the renderer actually compares against. The bare TextBox and ComboBox are also unclear, because they read like the WinForms control types. I want one vocabulary, InputControlTypeEnum with TextBox and ComboBox, used everywhere the field is set. The IPX RIP filter list qualifies it as Form1.InputControlTypeEnum, so it probably lives in Form1. The unqualified form used here should resolve the same way the other modules already reach Form1 members, but I need to confirm that.

I could instead keep ListviewItemsControlsTypes and point the other files at it. That would still leave a set of names tied to one module's style, with "Control" suffixes and the odd "Combobox" casing. A single enum whose members are plainly TextBox and ComboBox reads better at every call site and gives the compiler one type to check. In this file the change is only the value on the right of each InputControlType assignment. Index, NameText, QuoteIfSpace, PermanentBgColor, SyntaxID and the combo allocation stay exactly as they are.

The main risk is meaning, not syntax. Adapter rows must stay text boxes and Display rows must stay combo boxes. A slip in either direction would compile and quietly change the UI. If the old names carried numeric values that other code compares with integers, the new members need the same meaning wherever the field is read. Code that reads InputControlType to choose a control, such as an editor that opens on a cell click, still needs a look to make sure it compares against the new enum and not a leftover constant. I also have to check that none of the old names are referenced anywhere else before removing their declarations. If even one remains, it has to be converted too, not left as an alias.

Every other command module gets the same replacement, which is why the routing, remote access, WINS, DHCP superscope and AAAA lists move together with this one. Once nothing refers to them, the old declarations (ListviewItemsControlsTypes, CmdInputType, InputControlTypeConst, SubControlType and the rest) can probably go. I will confirm that with a search and a full build, since a missing reference only shows up as a compile error.

A test should build each diagnostics list and check, per command, that each Adapter row's InputControlType is the text box member and each Display row's is the combo box member. It should also check that the Display combo still has its two entries and that the row indexes and names are unchanged. A broader check can walk the whole tree and assert that every row's control kind is one of the enum's members, which catches any module that was missed.